In the orientation-selection click handler, the boolean that records whether a highlighted boundary edge was hit is named `selectedOrientationIndex`. That name suggests an index, which makes the logic harder to follow. It should be renamed to say what it means, with no change in behaviour.

The handler walks each sub-surface in `SpaceSurface.SpaceSubSurfaces` and its `BoundaryLoop`. On the first highlighted edge it stores the loop position in `ss.ArrayOrientationIndex`, sets the flag and breaks out of both loops. If the flag is set, it calls `LayoutGdControlViewModel.SelectArrayOrientation_OnClick()`. Otherwise orientation selection stays active. The flag is a plain `bool`, but its name `selectedOrientationIndex` reads like the index itself. That is confusing, because the real index is `ArrayOrientationIndex`. I'll rename it to `orientationSelected`.

This is a local rename only. The flag is declared once, set once, checked in the outer-loop break and checked in the final `if`, and I need to update all four places. The search order, the first-hit rule and the no-hit path do not change. No new test is needed. At most, existing behaviour should still hold: only the first highlighted edge is taken, and a miss leaves selection active. Nearby files have similar misleading locals, such as `line`, `path1` and `totalNumberOfPathLayers`, and they get the same kind of clean-up.